The controller actions that fill in display names for report lines store each lookup result in a local called `firstOrDefault`. That name only says which LINQ call produced the value. It says nothing about whether the value is a product type or an account type, so a reader of the name-filling loops has to look back at the query to know what is being copied. The locals should be named for what they hold. Behaviour must stay exactly the same. This is a readability cleanup to make later edits to these loops less error-prone.

Each of these loops finds the first matching entry in a list, either `ptypelist` matched on `PTypeId` or `atypelist` matched on `ATypeId`. If a match exists, the loop copies the name onto the line item. For product lines that is `Pfullname`. For account rows it is `AfullName` and `Ausercode`, followed by the version-dependent handling of `Total`. In every loop the match is held in a variable called `firstOrDefault`. The same name is used for a product type in three loops and for an account type in one. Inside the account branch the variable is used several times, and `firstOrDefault.AUserCode` reads worse than it needs to.

I plan to rename the local in each loop to match its source. It becomes `ptype` where the list is `ptypelist` and `atype` where it is `atypelist`. That follows the lists' own names and the `PType`/`AType` property prefixes. I thought about factoring the three identical product lookups into one helper. That would change the code's structure, and the free-gift handling that follows differs slightly in its comments. The repetition is not the complaint here, so I am keeping this a pure rename.

Each variable is declared inside its own `foreach` body, so the new names cannot collide with anything outside that scope. Still, I need to check that no enclosing method already has a local or parameter called `ptype` or `atype`. C# would reject that as a shadowing conflict, so the compiler will catch it. The null checks, the first-match semantics and the untouched-row behaviour when nothing matches all stay exactly as they are. No other files reference these locals.

No behaviour changes, so no new test is strictly needed. Any existing test should keep passing. That means name filling for product and account lines, leaving rows unchanged when the id has no match, and the `赠品` normalisation of `Pstutas`. A successful build is the main check.